Several Validate overrides in the FpML validation code keep the rule identifier they are reporting ("shared-15", "shared-4", "shared-6", "ird-25", "shared-7", "shared-8") in a local variable called scheme. In FpML, "scheme" already means something else (coding schemes on elements), so a reader can easily think these methods deal with scheme URIs when they only label a business-rule result. The local in the choice-collection validator has a similarly unclear name. Please rename these locals so each one says what it holds. Nothing should change in behaviour, in rule IDs or in messages.

Each of these Validate overrides has the same shape. It declares b and r as true, declares an empty msg, and declares an empty string called scheme. It checks a condition and sets r and msg. It then assigns a rule identifier such as "shared-15", "shared-4", "shared-6", "ird-25", "shared-7" or "shared-8" to scheme. It passes that value to ValidateResult, either the inherited one or FpMLDocument.rules.ValidateResult(this, ...). It folds r into b and returns b combined with base.Validate() using the non-short-circuiting &. The variable never holds a coding scheme. It only holds the ID of the rule being reported, so the name misleads anyone who knows FpML, where scheme attributes are everywhere.

The fix is a pure rename of that local to rule in every override that uses it. That covers the dayType/offset check (shared-15), the businessDayConvention check (shared-4), the two exercise-time checks (shared-6 and shared-7), the steps check (ird-25) and the unadjusted first/last date check (shared-8). I could instead inline the string literal into the ValidateResult call and drop the local. I'd rather keep the local. Every method in this family follows the same declare-then-assign pattern, and keeping it means each method still reads the same way and the rule ID stays easy to spot next to the call. Renaming also avoids touching how ValidateResult is called. The two call forms, instance and FpMLDocument.rules, stay exactly as they are.

The choice-collection validator that walks its child elements needs the same kind of rename. It tracks the element being validated in a local named cure, which is hard to read. It goes to the exception handler as the element for "rule-FpMLChoiceException". Calling it current says what it holds: the child most recently entered in the foreach. This is also just a rename. The try/catch structure, the accumulation of validationMsg and the false return after the catch all stay.

Edge cases are mostly about not breaking anything. The rename must cover both the declaration and every use in each method. Otherwise the code either fails to compile or, if some outer member were named rule, quietly binds to the wrong thing. I should probably check that no enclosing class has a field or property called rule or current that these locals would now hide. Even if one exists, shadowing by a local is legal C# and would not change what these methods pass, because they only read the local. The early-return paths, such as `if (!hasData) return true;` in the ird-25 method, do not touch the variable, so ordering does not matter.

No other code should need to change. The rule ID strings are identical, so whatever consumes validation results keyed by rule name keeps working. The ValidateResult signatures are untouched, and the rename is local to each method body. I will search the rest of the project for other Validate overrides that still use a scheme local for a rule ID, so the naming stays consistent. That search is outside this change, though.

Tests should confirm that behaviour stays the same. For each rule touched, a document should still produce a result tagged with the exact same ID and message text, for example "N/A because no latestExerciseTime" or "dayType has no data and period is OK". A conforming document should still pass. For the choice validator, a child whose Validate throws should still be reported under "rule-FpMLChoiceException", attributed to that child rather than to the container.